The purchase event handler never hears from the store. A completed purchase, a cancelled purchase dialog and a finished restore-transactions call do not reach it, so its connection state, such as isConnecting, can stay stuck. It should react to each of these store events.

PurchaseEventHandler holds the connection state, but nothing ties it to the Soomla store events. Its success and restore paths, PurchaseSuccess and RestoreConnect, are probably only reached if something else calls them. I'll subscribe in the constructor to StoreEvents.OnMarketPurchase, OnMarketPurchaseCancelled and OnRestoreTransactionsFinished. A separate register method is the other option, but callers could forget it. MCIAPHelper must create the handler exactly once. There is no unsubscribe, so a second instance would stack duplicate callbacks. I'll note that in the doc comment and check MCIAPHelper.

A cancel is not a failure here. I'll report it as a finished restore-style check, with true for success and false for "something still needs consuming". A finished restore passes through its success flag, plus whether SoomlaStore.GetPurchaseInfo() returns non-null. A test should fire each of the three events and check that the matching method runs with those arguments, including the null and non-null purchase-info cases.